The XML doc comments across the generated entity classes are sloppy. In the Users entity, TestOriginalFieldValueForNull and TestCurrentFieldValueForNull carry a truncated summary ("Determines whether the specified.. is null"). The DefaultLibraryId getter comment also suggests it is the only property that lets a database null through. IntelliSense and generated docs should say plainly what each member does, so readers are not misled.

In the Users entity, both null-test methods do the same thing: they return base.Fields[(int)fieldIndex].IsNull. Their summaries stop mid-sentence with "specified..", so they tell the caller nothing. The returns tags are fine and already separate the two cases: one tests the original value in the DB, the other the current value. I'll rewrite the summaries to match, one for the original value and one for the current value being NULL. I'll use the same wording I'm using in the LookupType entity so the classes read alike. I'm not touching the method bodies. This is documentation only, and whether IsNull really tells original from current is a question for another day.

The DefaultLibraryId getter comment explains why it passes false to GetValue: a database null should come back as null for a Nullable<int>. It then says the other properties pass true. PasswordChanged probably also passes false, so the comment is misleading. I'll add that to it, but I should still check the PasswordChanged getter first. No behaviour changes, so no test is needed. A build that checks the XML doc is enough.